Tidy a few spots in the scale driver class that carry needless noise and make the code harder to read. These include redundant parentheses around a function call, a fully qualified return type inside its own namespace, a substring call that copies a whole string, and a variable named as if it held a function type when it holds the scale's raw response. Behaviour must not change, since tare, sale, value reading and error querying are all in live use. The goal is only that the code reads plainly and the names say what things are.

Several places in this class have accumulated small oddities. In the tare path, when the displayed weight is exactly zero, the call to ExecuteFunction with '4', '1' and "030000000" is wrapped in an extra pair of parentheses, both the first time and on the retry after SLEEP_TIME_BUSY_SCALE when the scale answers PesoInestable. DoSale declares its return type as VALTARA.SaleResult even though the method already sits in namespace VALTARA. The value-reading code splits the response on ';' and then takes values[5].Substring(0, values[5].Length), which just returns the same text. In the error query, the out parameter from Port.ExecuteFunction is called strTypeFunction, but it holds the response string from which characters 4 and 5 are parsed as hex.

None of these is a bug. They cost a reader a second look, and the misleading name is the worst of them, because it suggests the code is reading a function type rather than an error code. I'm removing the parentheses, dropping the namespace qualifier, assigning values[5] directly, and renaming strTypeFunction to response. That last name matches what the out variable is called elsewhere in the class, for example in the tare block. I'm not restructuring the retry logic or the parsing, because the task is readability with identical behaviour.

For the edge cases, the Substring(0, Length) form and the plain index behave the same. If the split yields fewer than six fields, the indexing of values[5] throws in both versions, and the existing comment says that case comes back as an exception result with an empty value. A null values[5] can't occur after a split. I also need to make sure that removing the qualifier doesn't make SaleResult resolve to a different type through some using directive. That probably isn't an issue, but I'll build to confirm. The rename is local to the method, so nothing else has to change.

Tests should pin down that tare with zero weight still retries once on PesoInestable and wraps the result in TareResult. The sixth field of a semicolon-separated response should come back unchanged, and a short response should still produce the exception result. A response whose characters 4–5 are "1A" should still map to error code 26, and a short or non-hex response should still give Unknown.